Operation states are inconsistent across the app. The store position view model reports Working, Succeeded, Failed and NotStarted. Other view models use their own names for the same phases, such as Loading, LoadingData, Executing, DataLoaded, Invalid, LoadingDataFailed, NotLoaded and Nothing. As a result, bindings, triggers and command checks that react to the state can't be shared, and each screen has to be learned separately.

The states should follow one small shared vocabulary for four phases: waiting for input, waiting for a response, done, and error. The current outcomes of each path must stay as they are.

The store position search list's view type should also be named for what it searches.

In this view model, StorePositionOperationState moves through four phases. Selecting a position from the list sets Working, resets the error info, assigns StorePosition, sets Succeeded and invokes _storePositionChangedCallback. A scan sets Working, awaits GetStorePositionAsync and sets Succeeded. This happens even when nothing matches: StorePosition stays null and the "not found" resource text is set. Only an exception sets Failed, and then no callback is raised. The reset method returns the state to NotStarted. The search path opens StorePosListPage with StorePosListViewType.Search. If that page is closed or returns nothing, the method exits after the reset and the state stays NotStarted.

The problem is naming, not behaviour. Other view models describe the same phases with different members. The transport article code uses NotLoaded, Loading and Invalid. The article position code uses Nothing, LoadingData, DataLoaded and LoadingDataFailed. The transport list uses Executing. I want every view model to use one set that describes the phase itself: WaitingForInput, WaitingForResponse, Done and Error. Here that means Working becomes WaitingForResponse, Succeeded becomes Done, Failed becomes Error and NotStarted becomes WaitingForInput.

I could keep the old names as aliases of the new values. That would compile with fewer edits, but the scattered vocabulary would survive in new code and in bindings, which is what I am trying to end. So I replace the names outright and update the comments that cite them. Otherwise the comments on the not-found path and the closed search page would describe states that no longer exist. The view type passed to StorePosListPage gets a more specific name, PositionSearch, in the same pass.

The edge cases are about keeping meanings, not just mapping names. A scan with no match must still end in Done with a null StorePosition, the not-found message and the callback raised. It must not become Error. Only a thrown exception gives Error, and then no callback runs. A closed or empty search page must leave the state at WaitingForInput without calling the callback. In the transport article code, both Invalid (wrong package, lookup failure) and Succeeded-with-message (unknown article) already had distinct meanings. Those two collapse into Error and Done respectively, so I keep an eye on anything that told them apart.

Beyond this file, the enum definition probably needs its member set reduced. Anything else that switches on it needs a look: XAML triggers or value converters keyed on state names, command predicates such as CanRebook and CanAcceptTransport, and StorePosListPage's handling of the view type. A test should drive each path and assert the final state and whether the callback fired. Those paths are selection, scan with a match, scan without a match, scan throwing, search returning a position, search cancelled, and reset.